When loading dependencies, the dependencies engine reaches the kernel by casting `dependencyBrick` to `ArchitectureElement`. That cast is redundant and ties the loaders to a concrete class. Both loading paths should read the kernel straight from the brick, with no behaviour change.

Both `LoadDependencies` and `LoadDependenciesFile` build a `Parser` from `this.dataProvider` and a kernel. Today they get the kernel by casting `this.dependencyBrick` to `ArchitectureElement` and reading `Kernel`. The field's declared type probably exposes `Kernel` already, so the cast adds nothing. It also means any brick that is not an `ArchitectureElement` would fail at runtime with an invalid cast instead of failing at compile time. I'll drop the cast and read `this.dependencyBrick.Kernel` directly in both places, so the two loaders stay identical.

Before doing that, I need to confirm that the field's declared type has a `Kernel` member returning the type `Parser` expects. I also need to check that it resolves to the same property as `ArchitectureElement.Kernel`, not a hiding member, so the kernel passed on does not change. No other file needs edits. A test should load dependencies from a string and from a file path and check that the parser gets the brick's kernel, just as before.